Updating e-books goes wrong in three ways. When the version list cannot be fetched, for example while offline, books that are already downloaded cannot be opened as up to date. Version strings are compared by removing the dots, so "0.10" looks equal to "1.0" and an older book is not updated. A download that fails still records the new version, so the book counts as current and is never fetched again. Offline use should keep working with what is already saved, and versions should compare correctly.

Today the version fetch in E_BookDataManager only logs uwr.error on failure and then invokes the callback. onlineVersionData stays null, so the need-download checks that read onlineVersionData.versions probably throw and the reader is stuck. When the saved version file exists at savePath, the saved list is the best information available. So in the error branch, if onlineVersionData is still null and that file exists, I point onlineVersionData at localVersionData. Every saved version then matches itself, and only a missing .ab file triggers a download. I leave the case with no saved file alone, because there is nothing to fall back on.

The comparison in IsNeedDownLoadEBookAB and IsNeedDownLoadEBookPagesAB calls int.Parse on the string with its dots removed. That breaks as soon as parts have different digit counts. "0.10" becomes 10 and so does "1.0", so an outdated book reads as current. "1.10" against "2.0" gives 110 against 20, which is backwards. I add a small helper that splits on dots and compares the parts as numbers from left to right. If one version is a prefix of the other, the shorter one counts as lower, so "1" is below "1.0". I keep the existing int.Parse behaviour for non-numeric parts rather than changing what malformed data does. A semantic-version library would be more than two call sites need.

In both download methods the DownFile callback calls SaveNewVersionJson no matter what its bool says. A failed download therefore writes the online version into the local list. The next check then sees equal versions and skips the book, and only an absent file would reveal the problem. I save the version only when b is true and still invoke overDele either way, so callers still learn that the attempt ended.

A test should set a saved version to "0.10" against an online "1.0" and assert that both the book and pages bundles need downloading. With the server gone, a fresh manager's fetch fails, but it must still report no download needed for a book that is already on disk. A download attempted by the earlier manager fails too, and that manager must still report the book as due, because no version was recorded. Finally, the test should restore the version file so other tests are unaffected.